The no-cut branch of the mesh trimming step is harder to read than it needs to be: the kept and cleared cases each build the empty `additional` list and return separately. I want one clear path that matches the comment, with exactly the same results.

Right now, when there is no cut, the code builds a `MeshMedic.InsideTest2D` from `otherTriangulation`'s triangles. It compares `KeepInside` with `invArea.Intersects(...)` on the container's triangles, passing `true` as the second argument. If they are equal, it sets `additional` to an empty read-only list and returns true. Otherwise it clears `triangulation._Container`, sets the same empty list and returns true. Both exits are identical except for the clear. That duplication hides the actual rule: clear the mesh when its inside/outside state does not match `KeepInside`.

I'll invert the condition to `!=` so the block only calls `Clear()`, then fall through to one shared assignment and `return true`. This is a pure restructuring. For both values of `KeepInside` and both results of `Intersects`, the mesh is cleared in exactly the same cases, and the method still returns true with an empty `additional`. A test should cover all four combinations and check whether `_Container` still holds triangles afterwards.